The client's default for SpareGraceSeconds is a hard-coded 1.5, separate from the grace default used in the shared protocol. If one side changes, client and server defaults drift apart silently. The client config default should always match the shared protocol default.

VeinControlConfig binds SpareGraceSeconds in the cancel section with a literal 1.5f default. The comment above the bind says the entry is limited to 0..5 and that the server may lower the value it applies. So the client default is a number that should agree with what the protocol side treats as standard. Having it typed out in a second place is the cause of possible drift. I will point the default at Protocol.DefaultGraceSeconds so there is one source of truth. That constant probably exists already, and I still need to check that it is a float and that its value falls inside the 0..5 range the entry allows. A range check that rejects it would break the bind.

Existing users' config files keep whatever value they saved. Only fresh configs pick up the new default. Nothing else in this file needs to change. A test should check that the bound default equals Protocol.DefaultGraceSeconds and that this value lies inside the allowed range.